The remote client's view model never keeps the RTU control interface parameters. It issues the parameter read but throws away the result, so the UI has nothing to bind to and cannot show those settings. The read result should be kept and exposed with change notification, the same way the operating values already are. Separately, the overview tab's periodic read asks the server for a WEC aggregate even when no interface process is configured. It should fetch that aggregate only when an interface exists, while still refreshing the RAID state and allocation every cycle.

In the constructor, RtuCtrGetValue has a Ready handler that copies RtuCtrlOpVals into a view-model wrapper when ProcessErrCode is null. RtuCtrGetParam sits in the same array of Com objects that get wired up, but it has no Ready handler of its own, so its parameters never reach a bindable property. I'll give it a matching handler. It assigns RtuCtrGetParam.RtuCtrlIfParam to a new RtuCtrlIfParam property only on success, and that property's setter raises OnPropertyChanged like RtuCtrlOpVals does. I'll store the object directly instead of wrapping it the way RtuCtrlOpVals is wrapped in VM.RtuCtrlOpVals, because no such view-model type exists for the parameters yet. On an error the last good value stays in place, which matches how the operating values behave. Before the first successful read the property is null, so bindings probably need to cope with that.

ReadOverViewScadaAsync currently calls AcquireAggregationWecAsync with null when HasIface is false. That probably makes the server return a farm-wide aggregate or nothing useful, and either way it overwrites IfaceWecAggSample. I'll guard that call with HasIface so it is skipped entirely. Raid and Allocation are still read on every loop. The catch is that IfaceWecAggSample keeps whatever it held before. I still need to check whether any other path, such as the aggregation read earlier in the file, depends on the null-argument behaviour. I'll update the doc comment to say the aggregate is read only when there is an interface process.

Tests should cover three things. A successful RtuCtrGetParam Ready sets the property and fires PropertyChanged. A failed Ready leaves the property unchanged. With HasIface false, the overview loop never calls AcquireAggregationWecAsync but still calls the RAID and allocation reads.